Writing a file with overwrite off does not protect an existing file. The file is opened and written into in place, so the old contents are partly replaced and any longer tail survives. Without overwrite, an existing file should be refused with an error and left untouched.

When overwrite is false, the method that builds the write stream opens the file through SambaStream.OpenReadWrite with FileMode.OpenOrCreate. The stream layer skips truncation for OpenOrCreate. So an existing file is opened as it is, and the new bytes overwrite it from the start. Nothing is refused, and a shorter write leaves stale data behind it. Truncating the file instead would turn this into an overwrite, which the caller said it does not want. Checking whether the file exists and then opening it leaves a gap between the check and the open. Asking for FileMode.CreateNew lets the create itself fail on an existing file, so the refusal and the open happen in one step.

This depends on the stream layer. There, any mode other than OpenOrCreate truncates, so I am narrowing that rule to CreateNew, Create and Truncate, and Open keeps existing contents. The overwrite branch stays on SambaStream.CreateNew. A test should put a file, put it again without overwrite, expect an IOException, and read back the original bytes.